In MMSecretDialogue, the field that holds Camera.main's transform is called `sonic`, so it reads as if the dialogue follows the Sonic character. Rename it so it says what it holds. Readers misjudge which object drives the auto-hide distance check, and the hide behaviour must stay the same.

The dialogue caches Camera.main.transform in Start into a private field named `sonic`. Update then hides the panel while `show` is true and the distance from that transform to lastPosition exceeds distBeforeHide. The comment above that check already says it is the camera that is measured. The name is therefore the only thing that misleads: anyone reading the Update check alone would think the distance is taken from a character. I'll rename the field to `mainCamera`. I'm choosing that over something like `player` or `target` because it names exactly what is cached. The other tidy-ups in this batch follow the same pattern of pure renames to descriptive names.

The field is private and used only in Start and in the Update distance check, so nothing outside the class is affected and no serialized Inspector data depends on it. Behaviour stays identical. One edge case is unchanged: Camera.main is still read once in Start. A check should confirm that the panel still hides once the camera moves beyond distBeforeHide from the Show position, and stays visible while it is within that distance.